When the lab tests drive the main window, every message box the program raises is answered OK automatically and its text is thrown away. If a job fails and reports an error that way, the test gives no trace of what the program said. The message texts should be kept somewhere a developer can read them after a run.

In the window setup, the shared test window sets ShowMessage.Answer to a lambda that ignores every argument and returns DialogResult.OK. That keeps modal boxes from blocking the UI thread. But the new lab job tests click toolbar buttons such as btnGetPlan through the controller and engine, and when something goes wrong there, the explanation probably goes out as a message box and is lost. All I then see is an assertion timing out.

I will keep returning OK so the tests still never block, and first append aContent plus a newline to a log file in the temp folder, named after the lab tests. Appending, not overwriting, keeps messages from every test in the shared window, though the file also grows across runs. Caption and icon are left out for now. The lambda may run on the UI thread, and tests may raise messages at the same time, so concurrent appends could collide. That needs a look if it shows up. There is nothing to assert here. It is a diagnostic aid for the job tests.